The data-management screens don't build. They still refer to namespaces and model type names, such as ContactPendingInfo and the UIControl, DALFactory and Manager namespaces, that the referenced libraries no longer provide. The project needs to compile again against the current BLL and Model assemblies without changing behaviour.

This file creates a ContactPendingInfo for pending contact details next to an LXFS_DSHService. Its using directives pull in Mimeza.OrgCertificate.UIControl.Base, UIControl.MainForm, UIControl.Forms, UIControl.CLBCertificateControl, DBAccess.DALFactory and Manager. The service classes in this code follow the table-style naming, like LOCAL_DSH with LOCAL_DSHService and JGSY_COMMON_DSH. So the model that pairs with LXFS_DSHService is probably LXFS_DSH, and ContactPendingInfo no longer resolves. The listed namespaces probably no longer exist in the referenced assemblies, or nothing here uses them, so they only cause compile errors. I'll drop those directives and declare lxfs_dsh as LXFS_DSH. I'm not adding aliases to keep the old names alive, because that would hide the mismatch instead of matching the model.

Sibling files need the same treatment. ContactInfo becomes LXFS, PendingInstitutionInfo becomes SY_DSH, BLL.Constant is imported with using static, and Manager and Resources references point at the OrgCertificate namespaces. The property names on LXFS_DSH still need checking against how lxfs_dsh is filled and saved. The check that matters is that the solution compiles and that saving pending contact info still writes the same fields.